The settings form's method names no longer say what the methods do, which makes the load, redraw and export paths hard to follow. The method named ValidateSetup validates nothing: it requests each interface's settings in turn. Loaders are named Draw…, Load… or ExportProp_…. The step enum used for redraws has a misspelt member and values that do not match the branch they select. I want names that describe each method's real job and match across the Bluetooth, LAN, USB and serial sections. The form must behave exactly as it does now.

The form does three jobs: it pulls settings from the device, it redraws the controls, and it fills the file structure for export. Each job is split by interface, but the names do not follow that split. ValidateSetup calls RequestBtSettings, then a LAN step, then CheckInterfaceSetting and CheckDeviceSetting, and it returns false at the first failure. So it is really a chain of requests, and the last two are the USB and serial requests. I rename them RequestAllSettings, RequestBluetoothSettings, RequestUsbSettings and RequestSerialSettings so that the chain reads in the same order it runs.

The redraw entry point is SwitchMode(SetupStep importKind). Its branches are the hardest part to follow. FromIniFile calls ShowReceivedData, ShowLanSettings, DrawPrintRelatedItems and DrawAdvanced, which draw the current values for Bluetooth, LAN, USB and serial. FromBtnDev calls the Load… methods, which put in the defaults. SwicthInterface, which is misspelt, only fills PinCodeBox with the default PIN when pinCode.itemEnabled is set. Any other value falls to the default branch, which leaves the communication widgets disabled. I turn this into RedrawSettings(SettingsSource source) with three members: Values, Defaults and DefaultPinCode. The per-interface methods become Show…Settings and Show…Defaults. I keep the switch and the enum as they are instead of splitting them into three separate methods. The shared prologue and epilogue depend on the source: the title update, the reset of labels, PIN and field limits, SetControlsEnabled, and the tab selection, which is skipped for the PIN case. Splitting the method would copy those conditions into three places.

The edge cases are the two guards. They compare against the PIN-only source, so that path must keep the serial number labels, the PIN and the field limits, and must not change tabs. ClearEditBoxes(true) actually clears the serial number labels, so I rename it ClearSerialNumberLabels and update the guard comments to match. The default branch's behaviour for an unknown source stays as it is; only its comment changes wording.

Other files have to change with this one. The import path calls SwitchMode(SetupStep.Initial) after loading file data, and then clears the serial number labels. I will map that call to SettingsSource.Values, because it follows a file load. First I need to look at how Initial is defined, to be sure whether the old call reached the value branch or the default branch. Every other SetupStep reference in the project also needs checking before the enum goes.

The remaining renames are smaller. TryLookupMapping becomes TryLookupModel in both the receive path and the file check. BindSerialOptions becomes BindSerialLists, and the comment in ShowSerialSettings that refers to it changes too. DrawSuccessM_ExportWithSet becomes ShowFileSavedMessage. The export fill becomes ApplyBluetooth/Lan/Usb/SerialFormToFileData, and FillFileStruct still calls them in the same order. A comment in the Bluetooth export refers to RequestBtSettings and needs the new name. Sibling files also have validation out-parameters named o, n, txt and strLabelName, and a flag named bIsOK; those get descriptive names too.

Behaviour should not change, so most of the checking happens at build time: every caller has to resolve. For tests, I would pin down that redrawing from each source still fills the same controls. Values should show the device or file data. Defaults should show the default values. DefaultPinCode should set only PinCodeBox, leave the labels and current tab alone, and still enable the controls. The request chain should still stop at the first interface that fails, and an export should produce the same bytes as before.